There is no test that walks through disbanding troops in the army screen. We need coverage for the whole flow. A level-10 player opens the army view and switches to disband mode. They pick some soldiers from a camp, and the camp's count label should drop as they do. They confirm the dialog, and the right removal request goes to the server. The camp then shows the reduced count once the troops list is resent. This protects a flow that loses players' units if it breaks.

The existing army tests in this class end with checks like the barrack count being zero and NoErrors, but nothing exercises choosing troops to disband. The flow is as follows. Clicking m_ToDisband on GUIArmy sends a CW_TACTIC OP_UNIT request. The server answers with the arms list, for example unit 101 at level 1 with 20 soldiers and unit 104 with 5. The first child of m_CampContainer in m_ArmyManager then shows "x20" in GUISoliderList_Num. Each press on the camp should select one soldier for disbanding and lower the displayed count. Clicking m_Disband and accepting the message box should send CW_BARRACK OP_REMOVE.

I'll check the request body at fixed offsets. The int at 8 should be 1, which is probably the entry count. The unit id at 14 should be 101 and the amount at 16 should be 2. The remove has no dedicated reply. The server just resends the troops, so the test feeds Arms again with 18. The label must still read "x18" and must not double-subtract or snap back to 20. That re-sync is the edge case I most want pinned, together with the exact payload offsets. I'll finish with NoErrors. Only a new test method is needed here.